The Python syntax parser has no Python-specific default for the characters that trigger code completion, so its completion triggers and their designer persistence don't reflect Python. Typing '.' should list members, and '(' or ',' should ask for parameter info. Only non-default values should be serialized.

The Python parser class overrides a number of base SyntaxParser behaviours, but for CodeCompletionChars it still relies on whatever the base provides. That means Reset in a property grid and the ShouldSerialize check probably compare against a generic default rather than the Python trigger set. I'll follow the pattern already used for the Python syntax options: keep the default as a public static string in the constants class, DefaultPythonCodeCompletionChars set to ".(,", and override ResetCodeCompletionChars and ShouldSerializeCodeCompletionChars.

Storing the default as a string and comparing through new string(CodeCompletionChars) avoids writing an element-by-element comparison of char arrays. Reset hands out a fresh ToCharArray so callers can't mutate the shared default. I still need to look at whether the base method is virtual and whether CodeCompletionChars can be null. If it can, new string(null) yields an empty string, which differs from the default, so it would serialize.

A test should check two things. After a reset, the property equals ".(," and ShouldSerialize returns false. After any other value is set, ShouldSerialize returns true.